Two behaviours of the settings manager have no tests. A user whose type is Deleted should never pass regular-user verification, even with an active status, a valid password and the Login permission. A repository property search should return only objects owned by the searching user, even when another user's object has a property with the same name. Without tests, either rule could quietly break in a refactor, letting removed accounts log in or exposing one user's files in another's results. Please add regression tests that pin both rules down.

The backend test class already drives the settings manager end to end. Each test calls MyData.settingsManager.OpenAndUpdate, then saves groups, users and repository objects, and checks that the returned error string is empty. There are tests for user statistics by type and for saving, sharing and deleting repository objects. Nothing covers how VerifyRegularUser treats a Deleted user, or how SearchRepositoryObjects scopes its results by user. Both are rules a refactor could easily break. This work touches only tests. Whether the production code already enforces both rules is something the new tests will show.

For the deleted-user case I set up the strongest possible near-miss. The user "bert" is in a User-type group, has Status true, holds the Login permission, and is verified with the exact password "s3cret". The only thing that should block verification is Type = UserType.Deleted. I assert that SaveUser returns string.Empty first, so a null from VerifyRegularUser cannot come from a failed save. If verification checks only status and permissions, the null assertion fails, which is the point.

For the search case I create two file objects at the root with fixed dates. One belongs to user 1 and one to user 2. Each gets a property with the same name, "customer", and a different value. Searching "customer" as user 1 must return exactly one result whose Id is mine.Id. Assert.Single catches both leakage, with two results, and a broken search, with zero. Comparing the Id confirms the returned object is the right one. Using the same property name for both users is deliberate, because distinct names would let a search pass without any user scoping. The object ids only exist after SaveRepositoryObject fills them through the ref parameter, so I save the objects before building the properties.

No other files need changes. Both tests reuse the existing fixture, and the search test uses the fully qualified Norrator.Settings.Repository types, as the neighbouring repository test does. Whether the fixture resets the database between tests still needs a look. If it does not, the fixed name "bert" or leftover "customer" properties from other tests could interfere.